The Inventor file operation provider spells out the property key "Inventor.ApprenticeAndObjectDBXCompatibilityForDWG.Check" as a literal in four places: reading the provider setting and checking, overwriting or adding the job-level property. If one copy is mistyped or the key is renamed in one spot, the provider setting and the job property quietly stop matching, and the DWG compatibility check behaves wrongly without any error. The key should come from the project's shared property-name definitions so every use stays identical and is easy to find.

Right now the code reads the user setting with cfg.GetProviderPropertyValueAsBool using the raw string, stores the result in m_checkForInventorDWGObjectDBXcompatibility, and later writes that value into the caller's properties dictionary. That happens through ContainsKey and the indexer when the job already carries the key, and through Add when it doesn't. All four sites repeat the same literal. Nothing ties them together, so a single typo would make ContainsKey miss and Add insert a second, differently spelled key, or make the config read return null so the check silently falls back to false.

I want every site to reference one named constant. A local const string would remove the duplication within this file, but the key is shared with the ADMS server side and with configuration, so it belongs with the other shared names. That means PropertyNames.Provider.ApprenticeAndObjectDBXCompatibilityForDWGCheck. It is the only change I'm making, so I still need to confirm that this member exists and holds exactly "Inventor.ApprenticeAndObjectDBXCompatibilityForDWG.Check". If its value differed even slightly, existing configurations and job properties would stop matching.

Behaviour must not change. The overwrite-versus-add branching, the in-place change to the caller's dictionary, and the nullable handling of r all stay as they are. A test should check that a provider setting under the literal key string is still read. It should also check that a job dictionary which already holds that key gets its value replaced rather than duplicated, and that a dictionary without it gains exactly one entry under that key. It is also worth searching the rest of the project for other copies of the literal.